Several dispatch methods in the GameManager partial class first copy a parameter into a throwaway local with a meaningless name, `a` or `num`, and then branch on that local. This shows up in the direction-setting code and in DestroyCharacterCalculation and CreatTargetDirectionPoint. The copies add nothing, hide what is being tested, and make the branch chains harder to read and review. The branches should compare the actual parameters (DirectionArray, DestroyImmediate_Array, AI_Attack_Direction, AI_TargetDirectionTo) directly, and the game's behaviour must not change at all. This is a readability cleanup that should also be applied to the related files.

Right now each of these methods opens its branch chain by copying an argument into a local. In the direction-setting code, DirectionArray goes into a string `a`, and the chain then checks `a` against "4" or "friend" and against "3" or "enemy". DestroyCharacterCalculation copies DestroyImmediate_Array into `num` and branches on 2, 3 and 4. Those branches handle the hero, enemy and friend arrays and clear StageTileCharArray. CreatTargetDirectionPoint does it twice. It copies AI_Attack_Direction into `a` to choose among "Back", "Random" and "Front", which fill AI_DPoint. Then it copies AI_TargetDirectionTo into `num` to pick one of the direction loops, 0 through 3.

The copies are only a problem for readability. Once a branch has been read, `num == 3` gives no hint of which argument it is testing. In CreatTargetDirectionPoint the name `a` first stands for the attack direction and `num` then stands for a second argument, so a reader has to keep scrolling back to the assignments to follow the logic.

I want to be sure this is behaviour-preserving. The parameters are value-type ints and immutable strings. As far as these methods go, none of these branch conditions writes to the parameter before or between comparisons. String `==` in C# compares by value, so reading the parameter directly gives the same result as reading the copy. Every comparison keeps the same literals, the same order and the same short-circuit `||` pairing.

The code suggests another route, turning each chain into a `switch` on the parameter. That would also remove the locals, but it rearranges the control flow more. A switch also needs `break`s, and the grouped cases for "4"/"friend" and "3"/"enemy" would become stacked case labels. I want a change small enough to check by eye, line for line, so I am keeping the if/else-if chains and only substituting the parameter name.

I also need to watch the edge cases. Unmatched values, such as a DirectionArray other than the four strings or a DestroyImmediate_Array outside 2 to 4, still fall through with no branch taken, exactly as before. A null DirectionArray or AI_Attack_Direction still just fails every `==` test, with no exception. AI_TargetDirectionTo values other than 0 through 3 probably have further else-if arms below 3, and those should get the same substitution so that no stray `num` is left. The compiler will flag any I miss, because the local will no longer exist. The other partial-class files probably contain the same pattern, and they should get the same mechanical treatment in this pass.

For tests, the goal is to lock in that nothing moved. A focused test would call DestroyCharacterCalculation with 2, 3 and 4 on arrays that are set up in advance. It would then check which StageTileCharArray cell becomes null, and that an out-of-range value leaves the cell alone. For CreatTargetDirectionPoint, "Back" and "Front" should give the fixed AI_DPoint orderings 0–4 and 4–0, and "Random" should give values in the range 0 to 9. The direction code should write MOTD_Direction into column 38 of the friend or enemy array for each alias string, and it should set CharacterStateScript.in_direction.